Some local variables in the SaaS client code have meaningless names. The local-IP helper uses `c1` for its TcpClient, and nearby test code uses `o1` and `aa`. That makes the code harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

The local-IP helper creates a TcpClient called `c1` and connects it to the host and port split from `DCConfig.activeIpHost`. It reads the local address from `Client.LocalEndPoint`, closes the client and returns that address. On any failure the catch path returns an empty string, as the comment says. The name `c1` tells the reader nothing, so I will rename it to `tcpClient` at every use: the connect call, the endpoint read and the close. Control flow, the cast to `IPEndPoint` and the exception handling stay as they are. I am not going to add a `using` block or restructure anything, because the goal is to make names readable without changing behaviour.

The same cleanup is needed in the companion file. There, `o1` becomes `obj` and `aa` becomes `tokenReply`, and I must update every reference. Since nothing changes at runtime, a build is the check. Any existing test of the local-IP lookup should still return the same address, or "" when the connection fails.